The client needs to follow the new start-up and preferences dialogs. The server port is now a number, and the league picked at start-up has to decide which league folder is loaded. Today the team list can come up with each team's code and short name swapped. Stat edits made with the spinner arrows, or left unfinished in the summary grid, are not reliably kept.

The main form reads the port into strPortNumber straight from Globals.Port as a string. The start-up, preferences and first-run dialogs now store Port as an int taken from a NumericUpDown, so this read has to convert with ToString. At start-up the form calls Globals.InitLeaguePaths without first pointing Globals.LeaguePath at the chosen league. I'll build LeaguePath from LeaguesFolder plus League plus a trailing backslash just before that call. That way whatever league FormStartUp or FormInitPrefs wrote into Globals.League decides where the files come from. I still need to check what InitLeaguePaths derives from LeaguePath. For the teams, the loop passes strName before strCode into the Team constructor. The league editor writes teams.txt as Code|Name|City|Nickname, and the constructor probably takes the code second, so I'll swap the two arguments rather than change Team. I'll confirm its parameter order first.

UpdStats currently commits only on KeyDown and Leave, so clicking the arrows changes nothing until focus moves away. gridSummary has no Leave handling, so a half-finished cell edit can be lost. I'll wire UpdStats.ValueChanged and gridSummary.Leave to the UpdStats_ValueChanged and gridSummary_Leave handlers. The ValueChanged handler should respect m_bIniting so that programmatic value changes do not write stats back. Tests should check that the port round-trips as a number, that a non-default league loads its own teams with code and name in the right fields, and that an arrow click updates the stat at once.